The line 297 subtotal (Ligne297G2 on page TP1_D297) seems to count the RDSP repayment entered on line 25 more than once. Entering 100 on that line should give a subtotal of exactly 100, so the worksheet total stays correct.

Only a test is being added, so I'm not changing the form definition itself. What matters is making sure the subtotal Ligne297G2 picks up the RDSP repayment from Ligne297p25 exactly once. A value fed in through the line 25 field could plausibly reach the subtotal twice, say through a direct reference plus an intermediate line that already contains it. That would double the amount without any visible error. I probably need to check the TP1_D297 definition to see whether the subtotal formula does this today.

I'll follow the style of the existing tests: one fact that calls Amount with the page, the target field and a single input, 100m on TP1_D297.Ligne297p25, and expects 100m. A lone non-zero input keeps it clear, since double counting would show up as 200 and omitting it as 0. I'll give it a short summary comment that states the expectation in words, like the nearby tests.